The W25M dual-die driver no longer builds against the current SPI NAND algorithm library. The enum members it uses for CRC modes and for command parameters (command byte, second command, dummy bytes, transfer width) are named differently in each file, and those names are not the ones the library provides. Please bring all W25M operations onto the library's current names without changing what goes out on the bus. While doing this, fix two misleading outputs: blank-check operations report their name as "Verify", and the "Mapped Block is out of range" error should name the image block that actually failed.

The program, verify, blank check and read operations for die 1 and die 2 all follow the same pattern. They write a die-select command (0xC2 with data byte 0x00 or 0x01) through WriteCmdFifoData, and the program and verify operations also set the socket CRC engine with SetCrcLoadValue and on most failure paths set the CRC mode back to its idle value before they throw. The trouble is the enum members. This file uses DutCrcMode.Write, Read and Ignore, plus Cmd0.DutSelect1, Cmd1.None, DummyBytes.Zero and DataTransferWidth.rCmd1Ad1Dm1Dt1. The die-2 files use another set: DutCrc_Controller, DutCrc_Internal, OneByteCmd, NoSecondCmd, NoDummyBytes and X1_Width. The library's enums now use CrcOnWrite, CrcOnRead, DisableSocketCrcEngine, OneByte1BitNoAddr, NotInUse, NoDummyByte and OneBit, so I move every call site onto those names.

I need to match on meaning, not on spelling. Write becomes CrcOnWrite for the program paths. Read becomes CrcOnRead for verify. Ignore becomes DisableSocketCrcEngine. In the die-2 verify, the "controller" mode is the one that accumulates over read-back data, so it becomes CrcOnRead. The "internal" mode is the reset used after every failure and after EndRange, so it becomes DisableSocketCrcEngine. The die-select command is a single command byte on one line with no address, no second command and no dummy bytes. OneByte1BitNoAddr, NotInUse, NoDummyByte and OneBit describe that exactly. I am not adding a local alias or a compatibility shim for the old names. That would only keep alive the spread that caused this in the first place. I also leave the numeric arguments as they are (0x060C0300 or 0x06120000, then 0xC00F), because only the symbolic names were wrong.

The ordering at the end of a range matters. GetCrcResultRegisterValue has to be read before the mode is switched, because the die-2 comment says the mode change reloads the CRC register. I keep that order and change only the enum on the line after the read. Some comments still say "reset to Ignore". They are stale, but they still point at the right call.

The out-of-range error currently prints offset + userBlockCount. That is probably the same value for every block in the slice, so it does not identify the block whose mapped index reached _parms.BlockCount. Printing i, the index of the block being checked in that loop, names the failing block. I make this change in both the program and verify classes for die 1 and in the die-2 program class. In the program classes the CRC mode is reset and _initialized is cleared before the throw, and that stays. In the die-1 verify class, initialized is not reset on that path, and I am not touching that here.

The blank-check operations in this file and in the die-2 file return "Verify" from Name, so logs and the UI cannot tell the two operations apart. I change both to return "Blank Check". I also need to check anything that looks up operations by Name. The die-2 blank check passes BadBlockMapping to BeginVerifyData, while die-2 verify and read use BadBlockMapping2. It should use the die-2 table as well, or a remapped die-2 block gets checked at the wrong place.

To test this, a fake IAlgoApi should record every call. It should confirm that BeginRange sets CrcOnWrite for program and CrcOnRead for verify, and that every failure path and EndRange finish with DisableSocketCrcEngine. It should check that the CRC result is read before that reset. It should check that the die select sends 0xC2 with 0x00 or 0x01 and the enum values above. It should also confirm that a bad-block table entry past BlockCount raises the error carrying that block's own index. Finally, it should confirm that the blank checks report "Blank Check" and that die 2 receives BadBlockMapping2.